Store requests that are delivered or voided in 要货处理(旧) keep turning up afterwards. After a delivery bill is generated, the same request is listed again and can be delivered a second time, and 要货处理 still lists it as open. Voiding only writes an offsetting line that the old window's sum cancels out. A request that has been delivered or voided should drop out of both windows, so each request is delivered at most once.

The tests for the old window are built around the current behaviour. One test delivers the ticked requests. To empty the list it then goes to 作废处理, unticks the other rows, generates again, and asserts a sendapply_info row with id 'SYSTEM' and state -1. That offset only works because the old summary multiplies amounts by state. 要货处理 has no such rule. It leaves a request out once billdata_acc holds rows for it. So I am making both delivery and void in the old window write billdata_acc rows for the requests tagged by the window's refresh, as 要货处理 already does. Those rows cover only requests with state 1 that no bill or void has taken yet.

With that in place, the test is renamed to say the checked requests are delivered once. The manual void step and the SYSTEM/-1 assertion go. The existing check that 作废处理 lists nothing right after 生成票据 now has to pass on delivery alone.

In the 批发配送单 test, the request behind the generated bill should no longer come back on refresh. So before pressing 生成票据 again, I insert a fresh request. It is T93A3 for store 0001, department T93D, item T9301, amount 4, state 1, dated today. The following order, T93P:T93D:4.000, should come only from that new request and not from the one already delivered. The separate RequestSettingsTests file checks that a request delivered or voided in the old window is listed in neither window.